On the risk-control screens, several actions that need the invoice notification page's data fail. Saving a notification or a red-letter (Hztx) notice cannot record the new number on the notification page's list of already-generated items. The commodity-code check cannot read the lines the user ticked there. These actions should always reach the invoice notification page's view model, even while a detail page is open, so the save completes and the check works.

Right now the save path casts `RiskControlViewModel.Instence` straight to `InvoiceNotificationViewModel` before adding `kp_tzd_no` to `YscKpData` or `kpid` to `YscKpHzdData`. The commodity-code check does the same to read `DeclarationsCollection` filtered by `CheckBoxChecked`. `RiskControlViewModel` derives from `ObservableObject`, so the singleton is not the notification view model and that cast cannot succeed. A sibling view model goes through `Instence.CurrentViewModel` instead. That is no better, because while this detail page is showing, the current view model is probably the detail page and not the notification page, so the cast can still throw. I want a stable reference to the notification page's view model that does not follow navigation. I'll keep it as `BaseViewModel` on `RiskControlViewModel`, which becomes `partial` so the member can live in its own part. Every one of these casts then reads `Instence.BaseViewModel`, including the `Bgd_noSumQnt` loop in the sibling view model.

Filtering on `CheckBoxChecked` also needs the entity base class to expose that name. I'll add it there as another alias over `Selected`, like `IsChecked` and `Checked`. I still need to check that `ParentClass` resolves to that class. Edge cases remain: if the notification page has not been opened yet, `BaseViewModel` may be null, and a wrong type will still throw. I'll check where it gets assigned. A test should save with the detail page active and confirm `YscKpData` gains `kp_tzd_no`, that the Hztx path adds `kpid` to `YscKpHzdData`, and that the mismatch count is based on the lines ticked on the notification page.